The amulet strength loader calls NeedRead and OpenCSVFile through an explicit base qualifier. The other partial DataLoad readers, including the newly split-out summon and monster group readers, call them unqualified. Make this reader match that style, with loading behaviour exactly as it is now.

Right now the amulet strength reader calls base.NeedRead(file) and base.OpenCSVFile(ref data, file). If NeedRead is false it returns before touching either dictionary. If the open fails, both dictionaries keep their old contents; they are rebuilt only after a successful open. The readers in the new partial file call NeedRead and OpenCSVFile with no qualifier. I want every partial of DataLoad written the same way, so I'm dropping the base qualifier here rather than adding it to the new readers.

The one risk is that DataLoad itself, in some partial, declares or hides NeedRead or OpenCSVFile. In that case the unqualified call would bind to that member instead of the CsharpSingleton one, and that still needs a look. If nothing hides them, the change keeps behaviour identical. A regression check should confirm both early exits still leave the dictionaries untouched, and that a successful read still fills them.